The update-check flow in the Renvetec explorer decides whether to follow an existing download or to compare versions. It does this by negating a nullable download-in-progress flag through temporary variables and a cast. The logic is hard to read and invites mistakes. It should be expressed directly, with the behaviour unchanged.

Right now `downloadInProgress` is a nullable bool, and inside a block that already checks it is not null, the code builds `notDowloadInProgress` with a second, redundant null check. It then casts that with `(bool)` to choose between `NetworkAnalyse.IsCompatible(playerVersion, remoteVersion)` and `Compatibility.UpdatePlayerNeeded`. Later, in the `UpdatePlayerNeeded` case, it builds `downloadNotInProgress` the same way and tests `== true` to decide whether to prompt the user. Both temporaries only mean "the flag is false". Comparing `downloadInProgress == false` says that directly and handles null without a cast.

In the outer branch the value cannot be null, so `== false` matches the old cast exactly. In the switch case, null and true both still skip the prompt, as `downloadNotInProgress == true` did before. I keep the outer null check as it is, because a null result must still fall back to the picker with `downloadFinish` false. A test should check that a running download forces `UpdatePlayerNeeded` with no prompt. It should also check that a false flag runs the compatibility comparison and can prompt.